When a reserved looping sound is stopped with a fade-out, its audio source stays reserved after the fade ends. Later sounds can never use it, so the pool slowly shrinks. A faded stop should return the source to the pool once the fade finishes, the same way an immediate stop does.

In the player's stop method, the fade-out branch clears fadeIn, sets fadeOut, and returns whether the entry should leave the dictionary, which is true only when the source is not Reserved. It never clears Reserved. So a source reserved through PreparePlayback and then stopped with a fade keeps its reservation forever, even after it goes silent. I want to keep the existing return value, where a reserved source is not reported for removal at once. So I'll capture that value first, then clear Reserved, then return it. After the fade is done, the normal free-source search can pick the source up again. Clearing the flag only after the fade would need a hook in the fade-update code. Clearing it now seems simpler, though I should check that nothing else grabs the source while it is still fading.

The test reserves WeightLiftLoop on sources[2], stops it with a fade, and waits up to 110 frames until it stops playing. It runs one more frame, then plays two new loops and checks that one of them lands on sources[2]. The test names no single winner, because the order in which the pool is searched isn't guaranteed.